Several of the line-editing forms in the TabForms area carry needless scaffolding. A local titel string is declared empty, reassigned from the create/edit choice and then copied into the window title. A parameter is looked up into a temporary only to be set once. This is a tidy-up so the code reads directly. Behaviour must stay exactly the same.

In both form constructors in this file, a local titel is set to an empty string. It is then overwritten with a ternary on _isCreate that picks "Create line: DataBase" or "Edit line: DataBase" in the first, and "Create line" or "Edit line" in the second. Only after that is it assigned to Text. The empty initialiser is dead, and the local adds nothing, so I assign the ternary straight to Text. The strings stay identical and the rest of the constructor is untouched: the tooltips and the IsFamilyDocument Hide check still run afterwards. In the save path, par holds _key_Id.LookupParameter("kS_Id") only so that Set(cb_Key.Text) can be called on it. I chain the call, which matches the following tC_Comments line.

Chaining keeps the current risk if LookupParameter returns null, so there is no new failure mode. The same titel pattern sits in sibling forms, and I'll clean those the same way, along with a redundant ParameterElement cast elsewhere. A check should confirm that the window titles for create and edit mode, and the stored kS_Id value, are unchanged.